On the client administration page, auxiliary databases loaded from the server's JSON lose their contents: name, database type, connection, exportable keys and suppression tables. The list should survive a JSON round trip intact and stay unchanged until something is edited.

Right now AnonymousDatabaseSettings carries no contract attributes, and its Parent is kept out of JSON with Newtonsoft's JsonIgnore. The serialization base, PersistanceObjectBase, is probably a data contract itself. If so, Newtonsoft treats the derived types as opt-in too, so ExportableKeys and SuppressionTables, and the same kind of properties on AuxiliaryDatabase and AnonymousDBStringParam, are quietly skipped. That needs a check against the base class. Rather than switching the whole hierarchy to opt-out, I'm marking each of these classes as a DataContract and each persisted property as a DataMember. Parent stays unmarked, which keeps it out of the JSON without JsonIgnore, so the back-reference can't recurse.

AuxiliaryDatabase, AnonymousDBStringParam and the Databases list on AuxiliaryDatabases need the same treatment. I also want to look at how Parent gets reattached when a collection is set through Attach during deserialization. A test should do a round trip of a saved list and check that everything is Unchanged, every field is restored and key.Parent points back to the settings. It should then check that editing a key, or adding a suppression table, marks both the database and the list Edited.